In the add-stock warning dialog, pressing Escape closes the dialog but the textbox still reacts to the key and opens its keyboard popup. The helper form it uses is also never released. Escape should only cancel, and the helper form should be disposed once its results are read.

Today frmWarnAddStock_KeyPress sees character 27 through KeyPreview and sets DialogResult to Cancel, which closes the modal dialog. It leaves e.Handled false, though, so the key still reaches the focused textbox. The textbox probably treats Escape like any other key and opens the keyboard popup just as the form is closing. Marking the event handled in the form-level handler stops that in one place. Adding an Escape filter to each textbox handler would do the same job in more places.

The other problem is frmService2. It is probably shown as a dialog, and its results are read in the loop that fills lsvStock. A form closed after ShowDialog is not disposed automatically, so every use leaves a form and its handles behind. I dispose it right after the loop, once nothing else reads from it. The same fix is needed at the other places in the project that show modal forms.

A test should check that Escape leaves the dialog with DialogResult.Cancel and opens no keyboard popup.